The resource class that supplies localized text and error messages (GetText, GetErrorMessage) in the CynoFen namespace goes by an unclear name, BradaFen. It should be reachable under a clearer, descriptive name. The console forms and the DraneVel test suite should all use that name, so the code is easier to read and search.

Right now this test, like the other console tests, checks user-facing messages by calling CynoFen.BradaFen.GetErrorMessage, here with RSC_errorcode.license_fail_to_load. The application code calls BradaFen.GetErrorMessage and BradaFen.GetText as well, for example in the license form's MessageBox calls. I am renaming the class to RSResource. That matches the RS prefix on nearby types such as RSLicense and RSMessageID. Every reference then has to move with it. I prefer a straight rename over keeping BradaFen as an alias, because an alias would leave two names for the same lookup and the tests could drift apart.

The rename also reaches the remaining call sites in other forms and test files, which I still need to check, and probably the class's own definition. The behaviour should not change. The test should keep asserting that the same error text shows up in c.Messages, and that only the "Sundays" schedule remains in the agent state. If it still compiles and passes, I know the new name resolves to the same message source.